Arcs converted from BricsCAD come out in the wrong plane. The arc geometry is set up with the X axis as its normal, so the arcs lie in the YZ plane instead of the XY drawing plane. Arcs need to keep the world Z normal so that their geometry, their bounding boxes and their scaled versions match what is drawn in the CAD document.

In the BricsCAD adapter, after `cadArc.AssignScaleData()`, the code calls `CircularArc3d.Set` with `Vector3d.XAxis` as the normal. It passes the current center, `ReferenceVector`, radius and start and end angles. With an X normal the arc is defined in the YZ plane. That disagrees with how planar drawings sit in XY, so angles and positions come out wrong. The same mistake shows up in the primitive itself. Its constructor uses X as the normal and Y as the reference. `GetTransformedBoundingBox` and `AssignScaleData` also build circles with an X normal.

I will fix every site together so the normal is always `Vector3d.ZAxis`. The constructor's reference vector becomes `Vector3d.XAxis`, which keeps angles measured from +X. Patching only the adapter would leave the bounding boxes and the rescaled arcs still off-plane.

A test should convert an arc and check three things: the normal is (0,0,1), start and end points match those of the source arc, and the bounding box extent in Z is zero.